The preferences class only accepts user-preference types that have a public parameterless constructor. A preferences type therefore cannot hide its constructor to make sure that nothing but the preferences object ever creates one. We want types whose parameterless constructor is protected or private to work in every place that builds a fresh set of preferences: at construction, on reset, and when the stored file is missing or unreadable.

Right now the generic parameter T on Preferences carries the constraints class and new(). Every place that needs default values calls new T(): the constructor, Reset, ReloadUserPreferences when Read returns null, and UpdateUserPreference when there is no stored copy to merge into. The new() constraint is the blocker, because C# lets it match only a public parameterless constructor. A type that wants to keep its constructor protected cannot be used at all. Reading from disk already skips constructors, since the DataContractSerializer runs none, so the only place T is actually constructed is in these four fallbacks.

I'll drop new() and keep class. All four calls will go through one private static helper that calls Activator.CreateInstance(typeof(T), true). The true argument lets it find non-public parameterless constructors, and routing through a single helper keeps the rule in one place. I considered asking callers for a factory delegate instead, but that would spread a new burden to every user of Preferences just to get the same default object. One cost is that a T with no parameterless constructor at all now builds fine and fails only at runtime, inside Activator, when the first default is needed. Current callers that use new() types keep working unchanged. Tests should check that a T with a protected constructor gets defaults after construction, after Reset, and when the file is absent for both reload and update, and that a public-constructor T behaves as it does today.